The service locator carries redundant casts in its generic paths. It casts to MonoBehaviour and then back to T when it creates or looks up a service, and it computes a method name that nothing reads. The intent is already expressed by the generic type, so these add noise and compiler warnings. Clean this up with no change in behaviour for callers of Get/Set or the creation paths.

When a type is already registered, the lookup hands callback the stored reference cast with "as T". In both instantiation branches, the prefab one using GetComponent<T>() and the empty-GameObject one using AddComponent<T>(), the result goes through "as MonoBehaviour" and then "as T" before Set<T> is called. T is probably constrained to MonoBehaviour or Component. In that case GetComponent<T> and AddComponent<T> already return T, so the round trip through MonoBehaviour does nothing. The stored value in the lookup path likely already has a type the callback accepts, but I still need to confirm what references is declared as. The local method computed from m.Name is never used.

I'll type the locals as T directly and drop the extra casts and the unused local. The script == null check still relies on Unity's overloaded equality, which is fine as long as T derives from UnityEngine.Object, so I'll check the constraint. A test should show that both creation paths register and return the component, that a prefab lacking it gets destroyed, and that an already-registered type's callback fires at once.